The counter properties that read and reset the bytes-received, bytes-sent and lines-parsed tallies each store the result of the atomic exchange in a throwaway local and then return it. This is noise in a small piece of code. The getters should read as directly as they behave, with no change in what they return.

Each getter calls Interlocked.Exchange on its backing field (bytesReceived, bytesSent, linesParsed) with 0. That hands back the previous count and resets the field atomically, which matches the comment that every read returns the count since the last read. The result goes into a local named bytes or lines and is returned on the next line. The local adds nothing: no check, no logging, no conversion. Returning the exchange result directly keeps the same single atomic operation and the same int value. The read-and-reset semantics stay intact, and a concurrent increment can't slip in between a read and a reset.

The same pattern shows up elsewhere, in a getter that exchanges _linesParsed into a local called parsed, so I'm tidying that one the same way for consistency. Behaviour is unchanged. A test should check that a read returns the accumulated count and that the next read returns zero.